This order view model still loads the order and its type description through an odd `bkf` reference, while the other order and seminar view models go through the order service. The lookup should use the same service as the rest, so that these screens behave consistently and stay maintainable.

Right now the view model fetches the order with `bkf.GetOrderByType<Order>(NaviagtionParameter.OrderId)` and later asks `bkf.GetOrderTypeDescription(order, "")` for the title prefix. It is unclear what `bkf` is. Every sibling view model is being moved onto the order service: the seminar view model drops `SeminarOrderService`, and the others call the generic `GetOrderByType<T>` on the order service. The clean fix is to call `_orderService` here, which this class probably already injects. I keep the generic `<Order>` argument and the empty-string second argument to `GetOrderTypeDescription` as they are, so behaviour should only change if `bkf` differed from the service.

The null path must stay intact. An order of the wrong type comes back as null, and `OrderExists` is set to false. When the description is blank, the title falls back to "Auftrag: {id}". A test should pin down three things: that a mismatched order type yields OrderExists false, that a missing description gives the "Auftrag:" title, and that a missing customer shows the "Kunde konnte nicht gefunden werden" text. I still need to check whether `bkf` is declared or used anywhere else in the class, so it can be removed.